Selecting certificates for Elster transmissions can return null instead of a list, for example when the library helper yields no result. Callers then fail when they enumerate the certificates. SelectCert should always return a usable list, which may be empty, so that code working on certificates need not guard against null.

SelectCert in the VdbVvw class passes a lambda to Mit. The lambda gets the certificate infos from the global data factory, filters them by scope flags and by BBSSchutz, owner or admin, and calls ToList. Whatever Mit returns goes straight to the caller. If Mit gives back null, which probably happens when the library cannot be used, the caller receives null where it expects an IList. The simplest fix is to coalesce the result to an empty List<CertInfo>. The filter itself stays the same.

The VastBRM selection has the same weakness. There the query is kept as a deferred enumerable, and the final return then enumerates it after UnLock. I make that query materialise inside the lock, and I make the final return null-safe too, so both paths behave alike. A test should pin down that a null from Mit yields an empty list and that non-null results pass through unchanged.